The horse field camera script uses throwaway local names that make it hard to follow. The horse picked by the tap raycast is called `component`. The tap or mouse point in `PlaceTarget` is called `vector3`. The camera-switch code stores its blended position in a temporary `vector3` that is used once and then dropped. Anyone reading the petting, target-placement or camera-transition code has to work out what each value means. The goal is to make these names describe what the values are, with no change to behaviour in petting, target chasing or camera switching.

The tap handler raycasts from the camera and asks the hit collider's GameObject for a `HorseController`. It returns if there is none and otherwise calls `Pet()`, but the result sits in a variable named `component`, which says nothing about its role. `PlaceTarget` does something similar. It sets a `Vector3` to zero, overwrites it with either `Input.GetTouch(0).position` or `Input.mousePosition`, and later passes it to `ScreenPointToRay`. All of that goes through a variable named `vector3`, so the fact that it is a screen-space point is lost. The camera-switch block computes a `Vector3.Slerp` between the previous and current camera holders into another `vector3` and assigns it to `transform.position` on the next statement.

My plan is to rename the first two to `pettedHorse` and `screenPosition`, and to inline the third, since naming a value used only once adds nothing. I am choosing renames over a restructure such as pulling the input-position lookup into a helper. That kind of change would widen the edit and risk changes in behaviour, and I want this pass to be purely about readability. I am also leaving the existing logic as it is. That includes the initial zero assignment in `PlaceTarget`, which is always overwritten, and the early return that comes after the input read.

The riskiest part is the inline. The Slerp arguments and `t` must stay exactly as they are, so the camera still lands at the same positions. The existing comment about `t` passing 1 on the last frame and Slerp clamping it still applies unchanged. All the variables are locals, so nothing outside this method depends on the names. There is no logic to test here. A quick manual check would be enough: tap a horse to pet it, place a chase target with touch and with the mouse, and switch camera positions to confirm the transition still ends at the target holder.